In the renderer's transfer-function update, the loop variables for the color and opacity points are named `vcp` and `vco`. These cryptic abbreviations make the code harder to read next to the explanatory comment about how point values map into the window and level. The locals should have clear, descriptive names. Behavior must stay exactly the same: same points, same computed positions, same RGB and alpha values.

This method clears `m_ColorFunction` and re-adds one RGB point for each entry in `m_Colors`. Each point is placed at `m_Level + m_Window * value / 1000.0`. It then does the same for `m_OpacityFunction` from `m_Opacities`, using the alpha. The per-iteration locals are `vcp` (a `VolumeColorPoint`) and `vco` (a `VolumeOpacity`). The names presumably come from the type names, but they read as noise, and `vco` does not even match its type's initials well. I want names that say what the item is. `color` and `opacity` fit, and they line up with the `m_Colors` and `m_Opacities` collections they come from.

This is a pure local rename inside each loop body. Neither name shadows a field here: the fields carry the `m_` prefix, and the loop counters are `j` and `k`. The formula, the getter calls and the loop bounds stay untouched. I am deliberately not touching the `ElementAt` indexing, which could become a `foreach`. I also leave alone the inconsistency between `m_Colors.Count` and `m_Opacities.Count()`. Those would be separate changes with their own review. No new test is needed. Existing tests on the transfer functions should pass unchanged, and building should confirm the rename is complete.